Two shop tests do not exercise the game's real billing path. The shop-opening helper starts the magic-stone controller itself instead of letting the background communication manager do it after login. The receipt-limit test checks a stand-alone receipt store that no manager owns. Both tests should rely on the background manager's own first steps and on its receipt store. The receipt test should also cover a resume with a full store. These tests must start as a fresh install on a new device, so that data left by earlier tests cannot change their outcome.

At present OpenShop clears ProductListAndroid on the payment controller and then calls ConsumeMagicStoneCtrl.InitAPI() directly. That skips the point of the exercise: in the game the background manager runs that initialisation as its first step, about 10 s after login. ReceiptStoreStopsAtItsLimit is further from the real path. It adds a new PostReceiptController to a bare "Receipts" GameObject, fills it with 90 receipts and checks that IsOkAmountOfReceipt turns false. Nothing in that test touches the manager that owns and sends receipts in the game.

I want both tests to let time pass instead of calling into the controller. In OpenShop I will run the player loop for 330 frames with a condition that never holds, then assert that ConsumeMagicStoneCtrl.Progress is false. That step probably has to be idle again before the Other screen and the shop push can behave as they do in play. For the receipt test I will run 660 frames, so that the manager's first steps are done. Then I take the store from manager.ConsumeMagicStoneCtrl.postReceiptController rather than building my own. Setting up the controller by hand would be shorter, but it would still not tell us whether the manager wires things up on its own.

Once the store is full, the test goes on. I subscribe to _OnPaymentNotifyFailed and send OnApplicationPause(false) to the manager, which the game treats as a resume. The manager should then ask the store and send a stored receipt again. The test server verifies none, so it refuses it, and the failure callback fires. After that the store must still be at its limit: nothing is dropped on a refusal. The test still deletes the RECEIPT_TRANSACTION_ID_LIST key at the end, so later tests start clean.

Both tests depend on starting empty. Receipts or a payment state left by earlier tests in the same run would probably change what the manager does on its first steps. For example, it might send leftover receipts. So I need a harness call that behaves like a fresh install on a new device. Today Start only chooses a data folder when Server is null, and it returns early when the server and "GARVONO" both already exist. I will make the data folder depend on DataPath being null, kept separate from starting the server. The new call then clears DataPath and destroys "GARVONO", so the next Start builds the game again in a new, empty folder while the server keeps running. ShopCatalogueFillsTheShopTables and ReceiptStoreStopsAtItsLimit call it before Ready().

What the tests should pin down: after the first step the controller is not in progress, and the shop still lists exactly "stone10" from the store. The manager's own receipt store accepts 90 receipts and then refuses more. A resume makes the manager resend a receipt, and the server's refusal leaves all of them stored. The frame counts are guesses at "long enough". I will check that 330 and 660 frames reliably pass the relevant steps under the harness clock.